The loop that collects archive entries uses cryptic names, `e0` for the raw entry and `e` for its cleaned path. That makes the size check, the duplicate check and the error messages hard to follow. I want descriptive names so the loop is easier to read and review, with no change in behaviour.

The loop walks `zip.ListEntryDetails(archive)`. For each entry it cleans the path with `ModPaths.Clean`, skips directories, and throws `InvalidDataException` when the size is negative. It adds the size to `UnpackedBytes` inside `checked` arithmetic, rejects a cleaned path that `entries` already holds, and records the size in `sizes`. Right now `e0` is the raw entry and `e` is the key built from it. The two names differ by one character, so it is easy to misread which one feeds `entries.TryAdd(e, e0.Path)`. I am renaming them to `entry` and `key`. That matches what the value is used for, since the cleaned path is the dictionary key in both `entries` and `sizes`.

This is a rename only. I am keeping the one-line form, the order of checks and the exception texts exactly as they are. The cleaned path is still computed before the directory check, and the messages still quote the cleaned key. Nearby code is getting similar readability work, such as shorter `XElement` references and named tuple members in place of `Item1`. Nothing outside this loop references these locals. Existing tests for duplicate paths, unknown sizes and overflow should pass unchanged.